The combo box control ignores an empty-text cue banner (EmptyTextTip) if it is assigned before the control's handle exists, for example in a designer-generated initializer or an object initializer. In that case the tip is stored but never shown. Users expect the banner to appear no matter when the property is set. The control's owner-draw code also creates a new SolidBrush for every item and every "×" mark and never disposes it, which leaks GDI objects during repeated painting.

Right now the EmptyTextTip setter stores the value in _emptyTextTip. It sends CB_SETCUEBANNER through SendMessage only when this.Created is true, and its comment says that before creation the value is only stored. Nothing ever sends it later, so a tip assigned early, which is the usual case from the designer or an initializer, is lost. OnHandleCreated already does per-handle setup: it assigns the handle to nativeCombo, hooks MouseDown and sets init. That makes it the natural place to push a pending tip.

I could make the setter force handle creation, but that changes construction order and side effects. Sending from OnHandleCreated is simpler. It also covers handle recreation, because _emptyTextTip is still held and gets re-sent. I guard the send with string.IsNullOrEmpty so that nothing is sent when no tip was set. I send to the hwnd that OnHandleCreated already uses. I update the setter's comment to say that OnHandleCreated sends the stored value. A tip set after creation still goes through the existing Created branch.

The draw paths build a new SolidBrush inline in two places: in the item text drawing, using the item colour, and in the light-grey "×" on the close mark. Neither brush is disposed. Wrapping each in a using block releases it right after DrawString, and the coordinates and colours stay the same. A test should set EmptyTextTip before showing the control, then check that the cue banner is present once the handle exists. It can read the banner back with CB_GETCUEBANNER. The test should also confirm that setting the tip after creation still works.